The `Time` helpers for turning time-entry strings into `DateTimeOffset` values are misspelled as `ConvertToDateTimeOfffSet` and `ConvertToDateTimeWithZeroOfffSetTruncateSeconds`, with a tripled "f" and an odd capital "S". Every caller across the client-side business services repeats the typo, which makes the methods hard to find, easy to mistype and confusing to read. The helpers should be spelled "Offset" everywhere, and what they do must not change. That includes parsing, truncating seconds and the zero offset.

In this file, the time-entry validation calls `Time.ConvertToDateTimeOfffSet` on `DateTimeInString` and `DateTimeOutString`, and the building of a technician shift detail calls it on `DateTimeInString`. For state 9, the detail's `Timestamp` goes through `Time.ConvertToDateTimeWithZeroOfffSetTruncateSeconds` before `.AddSeconds(59)`. The same misspelled names appear in the sibling services. They are called both as static `Time.` calls and as extension methods on strings and `DateTimeOffset`. I want a pure rename to `ConvertToDateTimeOffset` and `ConvertToDateTimeWithZeroOffsetTruncateSeconds`.

I could keep the old names as thin forwarding wrappers, but that leaves two spellings in use. Since every caller is in this project, I'd rather rename the definitions in `Time` and update every call site together, so the old names disappear and the compiler catches anything I miss. Nothing around the calls changes: the `.AddSeconds(59)` for state 9, the `.AddSeconds(1)` for state 10 and the ±100 ms window all stay.

The duplicate check has to keep producing exactly the stored value, so the renamed helpers must not change how they parse, truncate or set the offset. I still need to search the rest of the solution, including tests and any reflection or string-based references, for the old spellings. Existing tests should pin down that 10:15:42 still becomes 10:15:59 for state 9, and that the state-10 value still gets its one extra second.